The study-record browsing page for exam records does not work. Its record lookup does not match the record list query the business layer offers, and its page links go to viewRecord.aspx, so paging drops the user onto the wrong page. Records should list, newest first, and paging should stay on viewRecord_Exam.aspx.

Right now getRecord passes its own out parameter rows straight through as an out argument to z_studyRecord.getStudyRecode. The business-layer method I am providing takes rows by ref, which matches the other paged list methods there, such as getAnswers and getStudy_UserInfo. I'd rather call that signature than add an out overload just for this page. A ref argument must be definitely assigned before the call, so I set rows to 0 first. That also satisfies getRecord's own out contract, whatever the query returns. The method pages the company's records, filtered by where, sorted by stTime desc and then stId desc.

The pager is only drawn when rows > size. Its link currently points to viewRecord.aspx, but this code is probably the code-behind for viewRecord_Exam.aspx, so the link must return there and keep the "&t=1&u=" plus uId query. A test should add more than size records for one company and check three things: the first page lists the newest ones, the pager links target viewRecord_Exam.aspx with the t and u parameters, and no pager appears when rows do not exceed size.